Parameters extracted from LINQ to SQL log output carry the wrong type: the type string still includes the leading space and square brackets of the optional type suffix, rather than the bare type name. Parameter types should show just the type itself.

ExtractParameters runs ParameterExtractor over the parameter text and builds each Parameter from groups 1, 2 and 3. The comment says group 3 is the whole optional type suffix, including its leading space and brackets, so the type handed to Parameter contains that extra decoration. The regex probably has a nested group, group 4, that captures only the type inside the suffix. I'll read that group instead and update the comment to match. When the suffix is absent, the nested group doesn't participate, so its Value is empty, which is the same result group 3 gave before. I'd rather use the existing inner capture than trim brackets and spaces off group 3 in code.

I still need to confirm the regex really nests group 4 inside group 3. Named groups would make this index-based access less fragile, but that means changing the pattern.

A test should feed in a parameter that has a type suffix and assert the bare type comes out. It should also feed one without a suffix and assert the type is empty. Names and values from groups 1 and 2 should stay the same.